Several encoders (the HIBC Aztec path, the symbol tables, HIBC Code 39, GS1-128 and the extended QR barcode) all need the same step: append a field to the data being built, skipping its leading marker or count characters. Today the call sites name this step inconsistently: most call an unclear `eac`, one calls `Write`. There is no single obvious definition they share, so it is hard to tell what the step does or to trust that they all mean the same thing. I want one clearly named, documented operation that every encoder uses, with identical behaviour at each site.

Each of these encoders builds its data string in a StringBuilder. When it reaches a field whose first characters are a prefix it has already dealt with, it hands the field and a starting offset to a CodeSetWriter helper. Some examples are a date field starting with a particular marker, a GS1 string whose first character is a length, and the HIBC field starting with "=". In this file the offsets are 2, a running `consumed` count, or computed values such as 2 + tail.Length + 1 + 2. The same operation is reached as `eac` nearly everywhere and as `Write` in the extended QR barcode. The name says nothing about what happens, and two names for one operation suggest two implementations that could drift apart.

I will define CodeSetWriter once, as a small internal static class, with one method named for what it does: it appends `value` from `start` to the end. Each caller switches to that name, here and in the other encoders, and no `eac` or `Write` reference may be left behind. Keeping a shared helper is better than inlining `builder.Append(value, start, value.Length - start)` at a dozen sites. The offset rule then lives in one documented place. `Write` would be a poor name because it sounds like the whole value gets written.

Edge cases follow from StringBuilder.Append(string, int, int). When `start` equals the length, nothing is appended. When `start` is past the end, the call throws instead of truncating. That matters most for the computed offsets in the FNC1 and second-terminator branches, whose comment already states an assumption about the prefix. A test should check that a field like "=ABC" at offset 2 yields "BC", and that offset 1 drops only a GS1 length character. It should also check that an offset equal to the length appends nothing. A round-trip through one encoder on each path would confirm that the output is unchanged.